MakeWord should take its bytes low first, like the usual MAKEWORD, because callers that build a word from a bit operand's bytes pass them in the order received, low first. The simulation's word and double-word reads must keep returning exactly the values they return today.

Today MakeWord takes (high, low) and returns high shifted left by 8, OR'd with low. ReadWord passes GetData(address + 1) as the high byte and GetData(address) as the low byte, so the value is the byte at address + 1 in the upper half and the byte at address in the lower half. ReadDouble builds its high word from address and address + 1 the same way, builds its low word from address + 2 and address + 3, then combines them. The function body stays as it is, but its first parameter becomes the low byte. Every caller that passes the high byte first would then silently produce byte-swapped results. So in ReadWord and in both halves of ReadDouble I swap the arguments, which keeps the computed values identical.

I could instead keep the old order and change the bit-operand callers. But MAKEWORD order matches how those callers already receive their bytes, and the new summary records that word operands are the ones that swap. Every other MakeWord call in the project still needs checking against the new order.

A test should pin the result. Bytes 0x34 at address and 0x12 at address + 1 must give ReadWord 0x1234. For ReadDouble, the first two bytes must form the upper half and the next two the lower half.